When the game runs under the console host, the Bath scene comes up nearly empty. There are no bear buttons, no wash tools, nothing for the bear to be scrubbed, soaped or dried on, no breakable glasses or duck to tap, and no rising bubbles. So none of Bath's flow can be played or checked: picking a bear, using each tool in turn, breaking and restoring objects, popping bubbles. Bath should be filled with working stand‑in content, as Dressup already is, so its jobs can be run and covered by tests from scene entry onward.

The scene table builds placeholder views for each scene when its manager object appears. Recording studio, Map and Dressup have builders. Bath has an entry, which I can index, but nothing fills it, so the objects GameBathSceneManager and its tools expect are never there. Dressup already builds the bear buttons itself. It loops over CommonData.allBearBtnDataList and creates a ComBtnView named "BearBtn_" plus the button name under manager.bearBtnsParent. Bath's manager has the same parent and needs the same buttons. I will lift that loop into a small helper that both scenes call, rather than copy it.

The Bath builder has to supply what the tool code actually looks for. There are four tool buttons for Brush, Soap, Shower and Dry. Brush and Dry have their own button types and the other two use the basic one. Each gets its itemId, and its completion star starts hidden. That matters because ItemOnComplete only completes an item when completeObj is not already active. A visible star would make the first wash look like a repeat. The brush also needs tip objects, one per leaf slot. I will give it six, to match the six leaf prefabs registered for the bear's head.

Placement matters because input in the host is by screen position. I will set every tool at the bottom edge, at y = -5. A drag of half the screen upward should then land it over the bear at the centre. The three glasses and the duck go to the four corners, (±5, ±2.5), so that each sits apart and a tap lands on only one of them. I will also move the camera to z = 1. The rising bubbles come up on the z > 0 side, as in Dressup, and their tap reaches 10 units, so the camera must sit in front of them.

The bear needs a body collider tagged Body and a water collider tagged Dry. It also needs three soap bubbles under their own holders, each with a hidden renderer, an Animation, a Soap collider tag and a BathBubbleItem pointing back at the bath. The count of three is not arbitrary. Soap completes when SoapCount reaches the number of BathBubbleItems in the scene, so every bubble I create counts toward that total. The glasses need an Animation with a clip named "Take 001", probably the name the glass view plays, plus a broken and a back particle each. The manager keeps these in two separate arrays, so I have to split them by glass: even indices are broken and odd are back, matching the order boli, guanzi, beizi. The rising-bubble control loads the Bath_Bubble prefab, which the host registers with a collider and a GameBathBubbleItem.

I could have built Bath from a long list of generic placeholders. Explicit small helpers are clearer, though. One creates a named child and the other adds a box collider, since almost everything here only needs to be found by name and hit by a ray.

Tests should enter Bath and check several things. The bear buttons exist with their five completion stars hidden. Entry parks the roles and hands out the to‑do lists. A bear button brings its bear in. Dragging each tool onto the bear the right number of times completes Brush, then Soap, then Shower, then Dry. Tapping each corner object plays its break and restore particles. Dressup's buttons should still appear after the loop moves into the helper.